The game does not build against the XNA 4.0 framework we are moving to. The level-editing screens in this file still use the XNA 3.x form of SpriteBatch.Begin, which takes a blend mode, a sort mode and a save-state mode. That overload no longer exists. The file also imports the GamerServices namespace, which we no longer want to depend on. We want this file to compile cleanly under 4.0, with the level layers and editor overlays drawn exactly as before: alpha-blended, deferred, and offset by the level's position. The same port is under way across the rest of the project.

This file builds a LevelsTransform matrix whose M41 and M42 translation entries are set from level.position. It then opens a sprite batch in three places: the main level draw, which renders the BackTile, InteractiveTile and ForeTile layers, and two editor overlays that dim the safe area with Main.GlobCon.fade and draw a cursor rectangle snapped to the 50-pixel grid. Each call uses Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None, matrix). In 4.0, SpriteBlendMode and SaveStateMode are gone, and the matrix overload has a different parameter order.

The 4.0 equivalent is Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend, sampler, depthStencil, rasterizer, effect, matrix). I will pass null for the four middle arguments so SpriteBatch uses its defaults. I considered spelling out explicit states such as SamplerState.LinearClamp. Passing null is simpler, and it is the same form the background drawing code elsewhere is getting, so the call sites stay uniform. One thing differs: 4.0's AlphaBlend assumes premultiplied alpha. The overlay colour new Color(0,0,0,192) is black, so premultiplication leaves it unchanged. Textures produced by the content pipeline should be premultiplied by default, but the tiles still need a visual check. SaveStateMode.None needs no replacement, because 4.0 does not restore device state anyway.

For the usings, I will drop GamerServices. Importing both Microsoft.Xna.Framework.Input and StealIth.Input probably makes GamePadButtons and GamePadTriggers ambiguous, because the framework has types with the same names. I will add aliases to StealIth.Input for both, as the other files in this port are doing for the names they use. To test, build under 4.0, open the editor screens, and confirm that the tile layers and the darkened overlay line up with level.position as before.